Actions registered to run when this helper is ready are held back until its front fires, from the second Update onward, so callers lose a frame and IsReady reads false right after creation. The helper should count as ready immediately, running such actions at once.

Right now IsReady returns callFront.Status, and AddOnReady queues the action on callFront. The comment in Update explains that time starts at 0 and the first Update only advances the clock, so that front fires from the second frame on. Readiness is therefore tied to a timing detail that has nothing to do with whether the object can be used. Anyone checking IsReady or registering an on-ready action right after construction sees false, or waits a frame.

The simplest fix is to have IsReady always return true and have AddOnReady invoke the action directly via action.Call(). I leave callFront itself and its firing in Update alone, since it probably still does other timing work. I only reword the Update comment so it no longer talks about "ready". A test should check that IsReady is true before any Update, and that an action passed to AddOnReady runs synchronously, exactly once, and is not run again when the front later fires.